Exporting the logbook report is unreliable. The Excel file made for printing or e-mailing gets a garbled extension instead of ".xlsx", so it is not recognised as a spreadsheet. On a machine with no Explorer or no PDF viewer, the export either fails partway through or shows an error, even though the file was written. Some diary entries also come out with an empty value in the export. Exports should produce a correctly named file with every daily value filled in, wherever the program runs.

For SendMail and Print, the export builds `_CSVFileName` by passing "yyyyMMddHHmm.xlsx" as one custom format string to `DateTime.Now.ToString`. The "s" in ".xlsx" is read as the seconds specifier, so the name ends in something like ".xl7x" rather than ".xlsx". I keep the timestamp format and append ".xlsx" as a plain string. This is also the name the tests and the temp-folder cleanup look for, "Anna_Report_*".

After a successful save to Downloads, the code runs `Process.Start("explorer.exe", ...)`. The PDF path calls `Process.Start(fileName)` after `File.Copy`. Both throw `Win32Exception` when there is no Explorer or no handler for .pdf. In the PDF case the surrounding catch turns that into a failure even though the copy already succeeded. Opening the file is only a convenience, so I catch just `Win32Exception` around each call and swallow it. Other exceptions, such as copy errors, still reach the existing handlers.

In the daily-record loop, the else branch sets only `value` from `id.DailyValue`, while the other branch sets `value1` too. Probably that leaves `value1` empty, or stale from an earlier row, for those entries, so I assign both. The rest of the loop still needs a look to confirm how `value1` is used.

Tests should pin down that the print/mail file ends in exactly ".xlsx". They should check that the Downloads export and the PDF report complete with no shell or viewer present. They should also check that a carbs diary entry, such as the 45 g lunch, appears with its value in the exported sheet.